The `ChozoStatueDraw` and `EscapeAnimalDraw` enums each have two sets of names for the same draws. Lookups spread across several files use different names for one frame, and some names, such as Bombs, Sitting, Standing and BeamChoznoAt10, do not match what the frames show. Each enum should have a single, accurate set of names, and every table should use it.

Today `ChozoStatueDraw` has ClearSlopeAccess, BlockSlopeAccess and LowerNorfairClearedHand. It also has eight more members: Bombs, CrateriaCarryingHead, CrateriaMocking, Sitting, Standing, WreckedShipBlockSlopeAccess, WreckedShipClearSlopeAccess and WreckedShipWaking. Each table picks a different subset. The source-address table uses CrateriaCarryingHead, CrateriaMocking and WreckedShipWaking. The strip table uses Sitting, Standing and Bombs. The key table mixes in the WreckedShip* names. `EscapeAnimalDraw` has the same split. Cracking, Breaking, Crumbling and Blank sit next to the *Wall names and names like WateringChoznoAt0. The addresses at 37467, 37477, 37487 and 37497 and the visual-ID switch each use a different one of these name sets.

I will keep the short names and delete the extra ones rather than alias them. Aliases would keep two spellings alive. Each table gets remapped by what its entry means. The 74-byte lists at 40133 and 40207 are the slope accesses, and 41653 is the cleared hand, the same offset as Item25Missile. The keys keep their "wrecked-ship-…" strings. The Draws order and the shared SlopeAccessStrips instance stay as they are. Other references to the removed members still need a look. A test should check that every enum member maps to exactly one key, address and visual ID.